Typed values parsed from text come out differently depending on the machine's regional settings. On a locale that uses a comma as the decimal separator, "3.7" fails to parse or is read wrongly. Raw text should parse the same way on every locale.

Right now the typed-value getter and the validation path both call TypeDescriptor.GetConverter(...).ConvertFrom(RawValue) with no culture. The converter therefore falls back to the thread's current culture. For a double on a locale that uses a comma decimal separator, "3.7" either fails, which makes the getter return null and puts an error in slot 0, or it parses to a different number. Validation and conversion both go through this call, so they agree with each other, but the outcome changes from one machine to another. The fix is to pass CultureInfo.InvariantCulture, with a null context, to the ConvertFrom overload that takes a culture. I need to change both places so that validation and the value it checks stay consistent. The file probably needs a using for System.Globalization.

The unsigned conversion elsewhere has the same problem: Convert.ToDouble(RawValue) runs under the current culture. It should also get the invariant culture there. Otherwise a value that validates could then throw, or round differently, when it is turned into a ulong. The non-double branch there still calls plain Convert.ToUInt64 without a culture, so I should look at whether it matters. The two existing comments about null results and errors going to slot 0 stay true.

A test should set CurrentCulture to something like de-DE and check three things. "3.7" should validate cleanly. The typed value should be 3.7. The ulong path should give 4.